Unprotected keys and the per-file keys derived from the root key are sometimes wrong. They can carry extra bytes beyond the real key material. Stored keys and the password fed into key derivation should contain exactly the key bytes.

When a protected key is loaded, the code stores `writer.Buffer.AsSlice()` in `m_keys`. That wraps the writer's whole backing buffer, which is probably larger than what `Unprotect` actually wrote, so the stored key can include unused trailing bytes. Taking `writer.ToSlice()` instead limits the key to the written portion. The derived-key path has a similar problem. It hands `GetKey(SecuredKeys.ROOT).key.Array` to `Rfc2898DeriveBytes`, and `.Array` is the slice's underlying array, which ignores the slice's offset and count. Using `GetBytes()` gives a copy of exactly the slice's bytes.

The salt built with `Slice.FromStringUtf8(...).Array` also uses `.Array`. It is probably exactly sized because it is freshly built, but that still needs a look. A test should load a protected key through a writer whose buffer has spare capacity and check that the stored key length equals the unprotected length. It should also check that the derived key matches one derived directly from the exact root key bytes.